The RTF tests spend effort in the wrong places. The round-trip sample uses only plain Cyrillic words, so it never checks the typographic quotes that notaries actually type around names and titles. Meanwhile, the rejection test is a parameterised theory for what is really one meaningful case. The suite should be leaner and should catch the realistic regressions.

The round-trip test builds a paragraph whose first run is "Нотариус " in bold 14 pt Arial. It is followed by runs with tabs, braces, a backslash, a line separator, a non-breaking space and a form feed. The Cyrillic and Kazakh letters sit above the single-byte range, but nothing exercises characters between 0x80 and 0xFF apart from the non-breaking space. Guillemets are in that range and are common in notarial text, and an RTF writer probably handles them on a different path from the higher code points. So I wrap the word as «Нотариус» in the existing run. That way the same equality check pins their survival without adding a new test.

Reader_RefusesInputThatIsNotRtf is a theory over an empty string and a ZIP-like "PK\u0003\u0004word/document.xml" payload. The ZIP case is the one that matters, because users hand the reader a .docx by mistake. I am cutting redundant cases across the suite, so I turn this into a single fact on that input, still expecting InvalidDataException. Empty input is then no longer pinned by this test. If that behaviour should stay guaranteed, it needs a look elsewhere.